The test helper that writes seed rows opens its own Npgsql connection from the "Dietary" connection string and binds parameters itself. It should send statements through the application's own database layer, so tests exercise the same connection and parameter handling as production and do not duplicate it.

Right now Db.Exec builds an NpgsqlConnection from ConfigurationManager.ConnectionStrings("Dietary"), opens it, and adds each value as a parameter named "p" plus its index, mapping Nothing to DBNull.Value, then runs ExecuteNonQuery. That duplicates logic the application already has in ClassDbFunctions. Any difference in how the two paths open connections or bind parameters could make the tests pass against behaviour the app doesn't actually use. I'll route Exec through New ClassDbFunctions().GetDataTable(sql, values) and drop the Npgsql and System.Configuration imports.

GetDataTable is probably meant for queries, so I need to check that it accepts non-query SQL such as DELETE and INSERT. I also need to confirm it takes a ParamArray or object array, uses the same "p0", "p1" naming that Insert's generated SQL likely relies on, and turns Nothing into DBNull. A test should insert a row containing a null value and read it back, to pin down that binding.